Movelet touch handling maps a touch's world position into the parent's local space as though it were a direction. That only works while the HUD camera sits unrotated at the origin, so grabbing and dragging movelets breaks as soon as that setup changes. Touches should land where the finger actually is, whatever the parent's transform.

Right now, when a touch begins and on every moved, stationary or began update, Movelet converts touch.camWorldPosition with transform.parent.InverseTransformDirection. That call applies only the parent's rotation, not its scale. It ignores translation. So the local touch position agrees with moveletPosition, taken from positions[0], only when the parent sits at the origin. The scene builder's camera comment even depends on this quirk. Any offset in the parent breaks both the grab-distance check against the movelet and the drag position passed to UpdatePosition.

Converting a position is what InverseTransformPoint does, and it handles translation, rotation and scale. I'll switch both call sites in Movelet. GameSceneController's viewport-to-local rect has the same bug and needs the same fix, and the camera comment that justifies the workaround should lose that clause. A test should place the parent away from the origin and check that a touch on a movelet grabs it and drags it to the finger. The unrotated-at-origin case should still behave as before.